Callers of the host's transaction runner (through the interface, or through the wrapper that forwards to the host) cannot pass extra variables without also choosing an interactive flag. That overload should default to interactive. Code and settings that name the exit action "AskForAction" must also resolve, behaving as Confirm.

The host offers a seven-argument RunDbfTransaction that forwards to the full form with an empty Hashtable and true as the final argument, plus that full form itself. The interface already declares a form that takes additionalVars but no final flag, and a wrapper elsewhere is about to forward exactly that call to the host. So the host needs a matching overload. I'll add it as a thin forwarder that passes the caller's Hashtable and true, mirroring the seven-argument version, so existing callers stay interactive by default. I won't duplicate the body. I'll check that the full form's final parameter really means interactivity, since the wrapper passes a checkRoles value in that slot.

For ExitActionTypes, adding AskForAction as an alias equal to Confirm keeps the stored numeric values of Confirm, JustExit and MinimizeToTray unchanged. Parsing "AskForAction" then yields Confirm. However, ToString on that value may return either name, so anything that saves the setting by name needs checking. Tests should pin that the new overload reaches the full form with additionalVars intact and true, and that the alias parses to Confirm.